The test that waits for the tool's "提示" message box can fail before the box even appears. While it polls the active window's title, xdotool exits with an error when no window is active yet, and the test fails at once. Waiting for the message box should keep polling through those failures, while other xdotool calls stay strict.

Right now `Xdo` runs xdotool, reads its stdout, and asserts that the process exits within 15000 ms with exit code 0. The message box test calls `Xdo("getactivewindow getwindowname")` inside `WaitFor`, so it polls repeatedly. Just after the tool starts, or while focus is changing, there is probably no active window to report. xdotool then exits non-zero, and the assertion ends the test on the first try, so `WaitFor` never gets to retry. stderr is also not redirected, so xdotool's complaint likely ends up in the test output.

I plan to add an optional `check` parameter to `Xdo`, defaulting to true, so `key Return` and any other caller keep the strict exit-code check. Only the polling call passes false. The timeout assertion stays for every call, though a hung xdotool would block in `ReadToEnd` before the timeout is ever checked. On a failed call the output is probably empty, which is not "提示", so `WaitFor` simply tries again. I'll redirect stderr so transient errors don't clutter the log. I don't read stderr; its messages should be short enough not to fill the pipe. A test should show that a missing active window early on no longer breaks the wait, and that a real non-zero exit on other calls still fails.